The soundfiles class no longer builds against the rest of the project. It still uses older names: the interface text lookup, the ID3v1 tag field names, the genre list on the old genre menu form, and a tag-reading host that does not actually read tags. The inverse genre mapping also relies on a numeric genre value that nothing in the class provides. Make the class compile against the current names, with the output file naming, tag writing and reading, and genre mapping behaving as before.

Today soundfiles builds its output names from the prefix, end and suffix strings of `language.GiveLanguage`. It writes and reads ID3v1 fields through `Id3v1Tag.TagField` members named `xiALBUM`, `xiARTIST`, `xiTRACK` and so on. To turn a genre name into an index and back, it searches `My.Forms.genreMenu.cbGenre`. It also asks a `NoOpHost` to `retrieveTagl` the tags. Elsewhere the project has moved on. The tag dialog is `tagfrm`, which MainForm sets up with `tagfrm.myFile` before calling `retrieveTag`. The interface text now lives under `UiText`, as the new language dialog shows through `UiText.LanguageDir`. So these references no longer resolve, and the build stops here.

The fix is to point each reference at what exists now. I use `UiText.GiveLanguage` for `destPrefix`, `destEnd` and `destSuffix`, and the plain field names `ALBUM`, `ARTIST`, `COMMENT`, `TITLE`, `GENRE` and `YEAR`. The track field becomes `TRACKNR`, not `TRACK`, so I need to check the enum rather than just strip the prefix. The genre list is `tagfrm.genreText`. For tag retrieval, `bassTagRet.getTag` takes the same demuxer, file name and seven ByRef fields. I still need to confirm that its parameter order matches album, artist, comment, genre, title, track, year. If the order differs, fields get swapped without any compile error. Another option is to bring back the old names as aliases. That would leave two names for the same thing and keep a no-op host whose name says it does nothing, so renaming the call sites is cleaner.

The comment on the inverse genre mapping says the value from `mChiffre` is kept when no index matches. Nothing in the class defines it, so I add a private function that returns `Val(m_genre).ToString()`. `testgenre` is probably seeded from it before the loop. Because `Val` parses only the leading number, an input like "12x" gives "12" and an empty genre gives "0". That matches the write path, where a short genre is stored as `Val(m_genre)`.

The behaviour around the renames must not drift. In mode 0 the first candidate name has no counter. Collisions then try destEnd, counter, destSuffix and destPrefix, with the counter starting at 1. The other modes use a GUID in the temp folder, and `GetNewFileName` builds its loop the same way. A genre longer than 3 characters is looked up by name in the list. If it is not found, no genre is written. A genre of 3 characters or fewer goes in as a number. Reading genres back only maps values of length 3 or less to list entries. I am only swapping names here and not touching any of these conditions.

Other files move at the same time. MainForm uses `FileList`, `tagfrm` and `Parameters`, and the stream chooser uses `selectTracks.TrackCombo`. Still to check: that `tagfrm.genreText` is filled with the same genre names in the same order as the old combo box. Otherwise indices written to files will mean different genres. I should also check that no other file still refers to `language.GiveLanguage` or the `xi` field names.

A test should confirm that the class compiles. It should also cover a round trip: write album, artist, comment, title, track, year and a named genre to an MP3 copy, then read them back, and the genre should come back as the same index. Two more cases matter: an output name that already exists should produce the counter-suffixed name, and an empty or numeric genre string should give the expected index through both the write path and `mChiffre`.